The SupplyVATOperations UI source files carry a lot of `using` directives for namespaces they no longer use. Examples are the BL namespace and `BelriVel.Framework.System`. This clutters the files, hides the real dependencies and creates needless coupling between layers. We want only the imports the code actually needs, with behaviour unchanged.

In this file two directives look dead: `BelriVel.eFiscali.SupplyVATOperations.BL` and `BelriVel.Framework.System`. The other imports stay, including DL, Enumerations, Objects, PKC and the SharedObjects ones. The rest of the module has the same clutter. Some files import Languages, Formatters, Providers, Rules or Errors.Constants namespaces. Others import BusinessObjects namespaces and carry stale designer-style field declarations such as `tcDetails` and the person tab controls. I'll clean those up in the same pass, so the import lists show the real dependencies and the UI doesn't reference the BL layer for nothing.

Deleting the imports one by one is safer than reorganising them or adding global usings. The main risk is that an extension method or a simple type name only resolves through a namespace I drop, and that would fail the build. Ambiguity could also shift, but only in the direction of fewer conflicts. So the main check is that the whole solution compiles cleanly. There is no runtime behaviour to test, so a full build plus the existing tests is enough.